The scene where the player picks a hero, tower and difficulty before a dungeon run no longer builds against the current card, pile, focus and screenshot helpers. Several of its calls pass named options that those helpers no longer take, or use options that are now spelled differently. This blocks the whole project from compiling, including the new between-floor and unlock screens and the run and scene tests. The scene should compile again and behave exactly as it does now: the draw-pile preview, card hover, the floor count, highscore and streak labels, and the debug screenshot.

The scene sets up a CardFocusHelper, a LinkingCardOnDrawPileSystem that creates one CardNode per stock card inside the draw-pile popup, and a Systems pipeline that starts with a CardPileSystem. It also fills the tower subtext, highscore and streak labels through a MyFormat call that is brought in by the static import of Base.Utils.StringFormatter. A debug path saves a screenshot inside a try/catch that swallows failures. Each of these calls still uses an older shape of its helper. CardFocusHelper gets stopHoverSoundWhenLeavingHand and listenToRightClick. The linking system gets linkPosition: false. CardPileSystem gets enableLoooped: false. ScreenshotUtils.Save gets extraSmall: true. There is also a using for CardStuff.Base.Target that no longer belongs here.

The cause is drift. The helpers changed elsewhere and this call site was not brought along, so the named arguments no longer match any parameter. I want the smallest fix that keeps behaviour the same, not a redesign of the scene. For the linking system the boolean is now called deferred, and for CardPileSystem it is called relyOnCardInPileOrdering. I keep both at false and only change the names. That assumes the meaning lines up: not linking position maps to not deferring, and disabling the loop flag maps to not relying on in-pile ordering. I should read both constructors before I trust that, and not treat it as a plain rename. CardFocusHelper and ScreenshotUtils.Save now take just the owner. Inside the try/catch, the screenshot is a debug convenience, so losing the "extra small" variant is acceptable. For the focus helper I need to check what the defaults now do for hover sound and right-click. The draw-pile popup should probably still react the same way.

For the format calls, I qualify them as StringFormatter.MyFormat instead of relying on the static import. That matches how the new floor transition scene writes it, and it removes any chance of an ambiguous or wrong MyFormat being picked up. I still need to confirm that the StringFormatter type name itself resolves here, since a using static does not bring the type name into scope. I drop the CardStuff.Base.Target using because nothing in the scene needs it, and it probably no longer resolves or collides with a name this file uses. I could instead add back overloads on the helpers that accept the old parameter names. That would leave two spellings of the same option, and the tests and new scenes already target the current signatures, so I adapt the caller.

The edge cases sit in the defaults. If CardFocusHelper's defaults now stop the hover sound when a card leaves the hand, the draw-pile popup might cut sounds the old code let run. If right-click is no longer listened to by default, right-click inspection in the popup could be gone. Both need a look against the helper's current body. The format strings keep their placeholders ({num}, {highscore}, {winStreak}), so translations are unaffected.

Beyond this file, other call sites of these same helpers probably need the same treatment, and the project should be compiled as a whole to find them. For tests, the existing scene-rule harness can open this scene. A useful test pins down three things. The subtext reads the translated floor count from DungeonRunBuilder.NumFloors for the selected tower. The highscore and streak labels are visible only when the tower is beaten. The draw-pile popup holds one card node per stock card.